The loyalty-contact search test expects the customer row to read exactly "Tom Brown - 0 points". The points value shown for a contact may not be zero, so the test can fail for reasons unrelated to adding or removing the contact. It should check only the identifying part of the row.

The test taps searchButton, switches tabLayout to index 1 and scans card "10022". It then asserts that tapping addToTransaction yields an item_title of exactly "Tom Brown - 0 points". After that it checks that the first card id on AppData.Transaction.LoyaltyContact is "10022", that tapping the list row shows "Remove from sale", and that "Tom Brown" disappears once the contact is removed. The points suffix is probably coming from the loyalty backend or another part of the app, and it need not stay at zero. Pinning it couples this flow test to data it does not control.

I'll relax the assertion to the prefix "[0] item_title \"Tom Brown - ". The name is still confirmed, and any points text after it is accepted. The card id check and the remove-from-sale checks stay as they are, because they are what actually show the contact was attached and detached. If the points display needs a check of its own, that belongs in a separate test with known data.